The JSON list pages under managecp that return software registration records fail whenever a record has no certificate date yet. A registration that has been submitted but not certified has an empty ES_Reginfo_CerDate, and the page errors out instead of returning the list, so an administrator cannot see any of the other records on that page either. The lists should still load, with the certificate date left blank for records that do not have one. Rows that do have a date should look the same as before.

In both loops that format rows for output, the page turns ES_Reginfo_SubDate and ES_Reginfo_CerDate into "yyyy-MM-dd" strings by calling Convert.ToDateTime directly. When the certificate date column holds DBNull, which is what an uncertified registration returns, Convert.ToDateTime throws. The whole response then fails over a single row. The GetCerDate field just below already guards this case by checking whether ToString() is empty before converting. So the code already assumes some dates can be missing, but nobody applied that guard to CerDate.

I'll write Cerdate as an empty string when the value equals DBNull.Value, and format it as before otherwise. That keeps it an inline expression, so each loop only changes by one line. I could copy the ToString() != "" if-block that GetCerDate uses, but the explicit DBNull comparison states the intent more exactly. Rows without a date end up with "" in Cerdate, and the front end probably already shows empty strings as blank. I'm leaving SubDate unguarded, on the probable assumption that a submission always has a submit date.

The same unguarded conversion appears in the review list page and in the by-ID list page, which uses the column name CerDate. Each of those has two loops, and they all need the same fix. Other pages that build these lists should probably get a look as well. A test should load a set of rows where one has a null ES_Reginfo_CerDate. It should check that the response succeeds, that the null row's Cerdate is "", and that rows with dates still come out in yyyy-MM-dd.